In the object menu setup, the local names say the opposite of what they hold. The list filled from DollManager's GetInactiveDolls is called activeDollPictures. The flag that marks a picture as an inactive doll is called setActive. A picture with setActive true is actually skipped, and the comment above the loop adds to the muddle. Anyone reading or changing this doll-hiding logic can easily invert it by mistake. I want these names to match their meaning, with behaviour left exactly as it is.

In Initialize, when the current scene is SofiaBedroom and a DollManager exists, the code fills a local list from GetInactiveDolls() and clears the inactiveDollPictures field. For each picture, the field is used to remember doll pictures for scenes without a DollManager. The loop then checks that list, or the saved inactiveDollPictures from an earlier bedroom visit. On a match it sets a bool, and only pictures where that bool stays false go on to be built. The problem is the names. The list is called activeDollPictures but holds inactive dolls. The bool is called setActive but being true means "don't show this". The loop variable inactivePictures is plural but holds a single id.

My plan is a pure rename. The list becomes inactiveDolls, the bool becomes isInactiveDoll, and the loop variable becomes inactiveDoll. I'm not inverting the flag into something like isVisible. That would mean flipping the later check that the bool is false, and it would widen a rename into a logic change.

The rename of the loop variable also has to reach the line that adds to inactiveDollPictures. I leave the field name, since other code may reference it, and the misleading "check if its active" comment still needs a look. Nothing should change at runtime, so the useful test is that in the bedroom and in a scene without a DollManager, the same pictures are hidden as before. The related renames in ObjectMenuButton, the trackers and GalleryConstructor are the same kind of cleanup.